A search request whose qType is "Search" never reaches the full-text search. Instead it loops back into the search case again. Such a request should run the full-text search once and return results ranked by relevance. This keeps search pages that send qType=Search working.

In the search case of the query builder, any request that sends a qType goes down the "different view type" branch. The only exceptions are a "Board" qType with isPublished sent and not "FALSE", and a "Board" qType without isPublished, which throws. That branch parses qType into a QueryType and builds the query for that type. When qType is "Search", the parsed type is Search itself, so the builder recurses into the same case, as the existing comment warns. I want to exclude that value from the redirect so control falls through to the full-text query below. That is simpler than special-casing the type after parsing. The check compares against nameof(QueryType.Search) exactly, matching the case-sensitive Enum.TryParse. Other casings of "search" should still parse-fail and throw as before. I also drop the now-stale note about recursion.

A test should send qType "Search" with a search term and chain SelectBy, JoinBy, WhereBy and OrderBy. It should then assert that the SQL contains FREETEXTTABLE and orders by a.searchRank DESC.